The ignore-log word list in the common settings is a single free-text string. Anyone reading or editing it has to split and join words by hand. It should hold the words as separate entries, and it should be an empty list rather than missing when nothing is configured.

Today CommonSettings exposes IgnoreLogWordlist as a plain string. Every consumer probably splits it on some delimiter, and it may be null when no value is stored. I want it typed as a List<string>. Callers then check membership directly instead of parsing. I'll give CommonSettings a constructor that starts it as an empty list, so a fresh settings object never hands back null. Keeping the string and adding a parsed helper beside it would leave two sources of truth, so I'd rather change the type.

The settings persistence layer still needs a look. It has to serialize and deserialize a list for this property, and values already stored as one comma-separated string must still load. Every reader of IgnoreLogWordlist in logging and in the admin settings form has to move to the list. A test should check that a new CommonSettings has an empty, non-null list, and that a saved list round-trips through the settings service.